The game's code carries misspelled identifiers, such as the diamond accessors on GameData and the names for watch counts and button-state refreshers. These typos make the code harder to search and read. They should be corrected project-wide without changing any behaviour, including the diamond purchase flow in the mower item.

In this file, OnClickBuy checks the player's diamonds against m_tddata.unlockCost by calling GetDiamonNum, and it deducts the cost by calling AddDiamonNum with a negative amount. The logic is fine. The problem is the misspelled "Diamon" in both names, which are public methods on GameData. I'm renaming them to GetDiamondNum and AddDiamondNum at the declaration, so every caller has to move in the same change or the build breaks. Those callers include the top bar's diamond text, the achievement reward payout, and the test suites.

I'm choosing a straight rename over keeping the old names as forwarding aliases, because aliases would keep the typo alive. The same cleanup also covers AddWatchCont, the ChangeBntUI helpers, the indext parameter, and a handler whose name said grass on a fire-manual panel. Behaviour doesn't change. The existing tests should still pin the purchase flow: a short balance shows the "Not enough diamonds" message and the mower stays locked. After adding 60 diamonds, the purchase leaves 10 and unlocks the mower.